Audit queries that filter on a value or column name containing the letters "AND" (for example a user named "ANDREW" or a field such as "BRANDCODE") return wrong rows or fail. The cleanup that turns the SQL where fragment into a DataTable.Select filter removes every "AND", even inside names and values. It should drop only a dangling leading or trailing "AND" and leave the rest of the filter as written.

In both places where whereCmdFields and whereFilterFields become a DataTable.Select filter, the code trims the fragment and swaps inner " AND " joins for a " $$ " placeholder. It then removes every remaining occurrence of "AND" and puts the joins back. The blanket Replace("AND", "") is the bug. It is meant to strip only a leading or trailing connective, but it also eats the substring out of identifiers and literals, so "BRANDCODE = 'ANDY'" becomes "BRCODE = 'Y'". The old comment even admits this.

I'll keep the placeholder step and replace the blanket removal with a regex anchored to the ends: ^AND\b or \bAND$. The placeholder already hides the joins, so whatever "AND" is left at either end, after the trim, is the dangling keyword. The word boundaries stop it from matching "ANDREW" at the start or "BRAND" at the end. The change is the same at both call sites. Trimming the string by hand would also work, but a regex is shorter and keeps each site on one line. The match is case-sensitive, as before. After removal a space may be left at the edge, which DataTable.Select should accept. Tests should cover a fragment with a leading "AND", one with a trailing "AND", and values and names that contain "AND", to check that they survive intact and that inner joins are kept.